Setting grouping to allowed on this star grid has no effect on its context menu. The "group here" and "remove grouping" items and their separator stay hidden forever. They should appear when grouping is allowed and disappear when it is turned off, so users can actually group rows.

Right now the constructor wires up the click handlers for _groupHereMenuItem and _removeGroupingMenuItem. It then sets both items and _toolStripSeparator1 to Visible = false unconditionally. The AllowGrouping setter only stores _allowGrouping and then runs its own cleanup when grouping is disabled. Nothing ever turns the menu items back on. So the grouping feature exists but users cannot reach it.

The fix is to keep visibility tied to the flag in both places. In the constructor I use _allowGrouping rather than false, which covers the case where the field starts out true. In the setter I assign value to all three controls right after storing it. That covers runtime toggles and designer-set properties, which probably get applied after the constructor has run. I could compute visibility when the menu opens instead, but I don't know which opening event the grid uses. Setting it in the setter is simpler and keeps the existing !_allowGrouping branch intact.

A test should toggle the property both ways and check that all three items follow it.